The check that the result screen shows both panels when there is a loss and an offer at once sits in the rule tests, away from the job test that walks through the result screen's other states. It should live with those result-screen checks, and the rule tests should cover only rules.

Today RuleTests has its own fact for the combined case. It sets Yasuo_6 and Rimi_3, loads Scene_Result, plays one frame and expects ResultC, SPRO, SPRN, SPR_P1 and SPR_P2 shown, with NextC hidden. The job test ResultScreenShowsTheLossAndTheSpecialOffer already steps through no loss, loss only and offer only. It is the natural place for the combined step, because each step builds on the PlayerPrefs state the step before it left. I am moving the case there, not keeping two copies. In the job test I set Toshimi_6 again after Mio_3, so the screen should show all five panels.

That extra step changes the last step. Once SPR_1 is set, Toshimi_6 is still set, so the expected result becomes ResultC and SPR_P2, not NextC. That needs care. In RuleTests I drop the fact and trim the summary comment so it no longer mentions the result screen's panels.